The HTML generator in this file uses different placeholder names from the rest of the spider for the same values. Its internal-link template and its output-directory pattern (NumOrPinyinDir) expect `{$novelId}`, `{$subNovelId}`, `{$chapterId}` and `{$fileDir}`. The other generators use `{$pinyin}`, `{$pinyinsan}`, `{@noveldetailid}` and `{@nid}`. With one shared configuration, this generator leaves tokens unreplaced, so pages go to the wrong folders and links break. Its default recommended-link markup also puts a bare `{$siteurl}` token in front of the URL when it should use the site's configured address. All generators should read the same placeholders.

Right now this generator builds the "nearest" recommended links by filling BaseConfig.InternalLinkUrl with `{$novelId}`, `{$subNovelId}`, `{$chapterId}` and `{$fileDir}`. It builds the write path by filling BaseConfig.NumOrPinyinDir with the same four tokens. The other generators are moving to `{$pinyin}`, `{$pinyinsan}`, `{@noveldetailid}` and `{@nid}` for these values. Both settings are shared, so a user who writes them with those names gets raw tokens in this generator's hrefs and directory names. I want this file to use the same vocabulary, mapped to the same values as before: pinyin, the first three characters of pinyin, the id, and the id divided by 1000.

I could accept both the old and the new names. I would rather match the other generators exactly, so the config has one set of tokens. A config that still uses the old names will then stop resolving here, the same as in the other generators. That should be noted for users.

The default link template, used when TuijianTemplates is blank, hardcodes `{$siteurl}` in front of `{$html}`. Nothing in this replacement chain fills that token in, and whether later code does still needs a look. Taking the base URL from Config.JieqiDefine["JIEQI_URL"] gives a usable absolute link. That assumes the key always exists in JieqiDefine, which I should confirm, because a missing key would throw here.

One ordering edge case matters. `{$pinyinsan}` begins with the same characters as `{$pinyin}`, but the closing brace comes after "san". Replacing `{$pinyin}` before or after `{$pinyinsan}` therefore cannot corrupt the longer token. The two chains happen to use different orders, and both are fine. The `{@nid}` value in links still comes from int.Parse on the chapter field, so a non-numeric field throws just as it does today. A test should set NumOrPinyinDir and InternalLinkUrl using all four new tokens and check the resolved directory path and href text. It should check that `{$pinyinsan}` becomes the three-character prefix and not pinyin plus "san". It should also check that the default template starts with the configured JIEQI_URL.